The mission tests assume the scout camp lists only one mission. The data now offers two, "Scout the Road" and "Scout the Town", so the existing tests that pick the single list entry no longer hold. Nothing checks the second mission either, or that its reward really comes from the reward table. A level-3 scout sent on the level-3 mission should come back with a level-3 production refugee named in the data, not the fallback person. The tests should cover the two-entry list and pin down that reward, so a broken reward lookup cannot pass unnoticed.

Today, `OpenMission` clicks the scout camp's mission button and then takes `Object.FindObjectsOfType<MissionEntryUI>().Single()`. The list test does the same before it checks the name "Scout the Road" and the cost. With two missions in the data, `Single()` throws. `FindObjectsOfType` also makes no promise about order, so even a `First()` would not reliably give the first mission. I want the entries in the data's order, and the natural place to get them is the list itself: `MissionUIManager.MissionListTransform`, read with `GetComponentsInChildren<MissionEntryUI>()`, which walks the hierarchy in order. A small `Entries()` helper does this, and `OpenMission` takes an optional entry index that defaults to 0, so the existing callers keep opening the first mission.

The list test should then assert the whole sequence of names, "Scout the Road" then "Scout the Town", rather than a single entry. Checking both names together pins the count and the order at once. The cost check stays on the first entry against `MissionCost`.

Asserting each row's own text depends on the host building each `MissionEntryUI` prefab with its own `MissionNameText`, `RequireTimeText`, `RequireCostText` and grade icons, one per `GradeEnum` name. Until now the prefab only got a bare `GettableGradeIconList` array sized to the enum, with nothing inside it. With two instantiated rows, each needs its own children, so that filling one row does not touch the other and the assertions read what that row shows. That host setup changes alongside this.

The new test is about the reward table. I give the user a level-3 junior attack survivor, encoded with `RefugeeStringId.EncodeRefugeeData` and accepted through `AcceptRefugeeNotInStation`. This mirrors what a refugee pack brings; the comment notes that the bronze pack's juniors reach level 6 at headquarters level 1. I open the second entry, drag the scout onto it, start the mission, and assert that `ActiveMission.MissionEntity` is "ScoutMission2", which confirms that index 1 really is the second mission. Then I pass the timer's full span with `GameRun.PassTime` and wait until `RewardPersonName` is set. After that, the camp's quick button and `OnGetRewardClick` collect the reward, and I wait until `ActiveMission` clears.

The assertions need to tell a correct table lookup apart from a fallback. The reward has to land in `RefugeeArrivals[0].CurrentInhabitants`. It must not be "Jeff", which I take to be the fallback name the reward code produces when the lookup fails; that is worth confirming in the reward code. The rewarded name must also match exactly one `RefugeeData` from `GetAllRefugeeData()`, and that refugee must be `Production` with `Level` 3. Checking the level guards against the lookup ignoring the scout's level. Checking the category confirms that the table's list is being used rather than some other pool.

One edge case is timing: the reward name is assigned asynchronously after the timer fires, so I read it only after `RunUntil` succeeds, not right after `PassTime`. As in the other tests, the new one finishes with `Assert.Empty(game.Faults)`, so server or UI errors during the flow fail it. I also update the class comment to mention this case.